When datastores are listed with extension data, the extension data is not fetched in chunks of the configured output chunk size. Results arrive late and pile up in memory. Extension-data results should be flushed chunk by chunk, while datastores without extension data still stream out immediately.

Right now, inside the per-property loop, a property with extension data is added to objectList and then immediately hits continue. The chunk-size check against this._client.QueryService.ObjectOutputChunkSize is therefore only reached after a property without extension data is turned into an interop object and yielded. The logic is inverted. When every property has extension data, objectList grows and is never flushed by the chunk check inside the loop. Whether and where a final flush happens after the loop still needs a look. Mixed input flushes at odd moments, driven by unrelated items.

I'll swap the branches. A property with extension data is added to objectList and falls through to the chunk check. The else branch builds the interop via CreateDatastoreFromContent, records it in uniqueDatastoreList, yields it, and continues, so it never touches the chunk logic. A test should feed more than ObjectOutputChunkSize properties that all have extension data and check that the extension fetch happens per chunk. It should also check that properties without extension data still come back right away.